The shared test helper that runs a task and asserts it returned 0 with no message box is called just `Task`. At call sites it reads like a plain action, so a reader of a test like `FeatureCodesAreRenamedButNotDeleted` cannot see that the line is itself an assertion. It also invites confusion with `System.Threading.Tasks.Task` and with `TaskResult`, which does not assert. The helper should get a name that says it checks for success. Every test across the suites that uses it should be updated so the intent reads plainly at each call.

In the TestDatabase module, `Task(strDb, lTaskId, lFolderType, arrTaskData)` calls `TaskResult` with a boxes list. It then asserts that the result equals 0 and that `boxes` is empty. Its doc comment already says it "runs one task and asserts that it succeeded without a message box". The name does not say that. In the devices tests, the small wrappers `Add`, `Rename` and `Delete` delegate to it. Many tests also call it directly for things like `kTaskGetChassisBoard`, `kTaskGetAllCorIDs`, the mailbox index tasks, reordering, and the multi-device delete.

The problem is readability and ambiguity. A line such as `Task(strDb, AcsTaskId.kTaskDeleteDevice, ...)` looks like setup, yet it fails the test if the task reports an error or shows a box. In `FeatureCodesAreRenamedButNotDeleted` it sits right before code that uses `TaskResult` directly to check a refusal. There the two styles of call read alike, although one asserts success and the other inspects failure. A bare `Task` in VB also overlaps with `System.Threading.Tasks.Task` wherever that namespace is imported. It probably resolves correctly today, but it is a trap.

I'm choosing a plain rename to `TaskSucceeds`, which says what the helper asserts. One alternative is to keep `Task` and add the new name as an alias. That leaves two ways to write the same thing and does nothing for the ambiguity. Another is to drop the helper and have each test call `TaskResult` and assert inline. That would repeat three lines at dozens of sites and bury the inputs. The helper's body and signature stay exactly as they are: same parameters, same two assertions. Only the name moves, and the summary comment already matches the new name.

Every caller has to change, because VB won't compile a reference to the old name. In this file that means the three private wrappers `Add`, `Rename` and `Delete`, plus each direct call in the tests. In NetworkDeviceTests, `AddRenameDelete` calls it three times, and there are the DSS and off-node tests. ReferenceDataTests has the office code, speed dial, login id, call routing and key map calls. Other suites may use it too, and the compiler will list them. Calls that go straight to `TaskResult` to check a failure stay on `TaskResult`. They must not be turned into `TaskSucceeds`, since they expect a nonzero result or a box.

As for edge cases, a mechanical search-and-replace of `Task(` is risky. It would not hit `TaskResult(`, since `Task` there is followed by `Result`, not `(`. It could hit any `Task(` used for threading, if a test file has one. I'll rename through the IDE symbol rename, or check each hit by hand. The wrapper names `Add`, `Rename` and `Delete` are already descriptive, and they keep their names.

No new test is needed, since behaviour is unchanged. The check is that the whole test project builds and the same set of tests passes as before. If any test changes outcome, the rename touched something it shouldn't have, most likely a `TaskResult` call.